In the exam data linkage screen, cancer exams are not handled by their own progress. A stomach-cancer exam at 결과확정 does not come up when searching by confirm state, under either 전체 or 암검진. After its file is downloaded, checking 생성완료 does not bring up the downloaded files, so the user cannot download it again or delete it from there. Cancer exams need to show up at the right state, and the downloaded file needs to be reachable under 생성완료. Otherwise cancer results cannot be filed and managed like the other exam types.

Right now the state filter in DataSugumSeachKind matches a cancer examinee in the "D" branch by comparing s.Status.CancerPr with stateGunbun as a string. In the no-type branch it only asks IsStatusPrUn with the state parsed as an integer. Cancer progress is actually kept per order, in columns such as es_wi_joyeong for stomach. So an exam whose column holds 20 probably never matches a single CancerPr value, and under 전체 it is missed too unless the overall status happens to agree.

I'd rather not widen CancerPr. I plan to add a helper, CancerAt. It looks at the examinee's OrderList for orders whose Yuhyung starts with "D" and asks Status.ConvertStatusValue with that order's type, sebu type and the integer state. The "D" branch then uses CancerAt alone. The "" branch ORs it with the existing IsStatusPrUn check, so 전체 finds cancer exams by their own column without dropping anything it found before. Each cancer order counts by its own column, so one examinee with several cancer types matches when any of them is at the state. I still need to confirm that ConvertStatusValue maps every D sub-type to its column.

The second gap is in the form. sprFile has a 파일생성 sheet and a 완료 sheet for downloaded files, and its tabs are hidden, so nothing switches to 완료. In chk_CheckedChanged I'll set sprFile.ActiveSheetIndex to 1 when chkCreate is checked and to 0 otherwise. I'll do that before the existing reload guard, so the sheet follows the radio group even before _isLoaded.

The test should take one 위암 reception seeded with es_cancer_qn '1' and es_wi_joyeong '20' through the whole flow. It is found with 결과확정 under 전체 and again under 암검진. File creation moves it to 30, and download plus btnFileYmd moves it to 40. Then checking 생성완료 shows the file on the active sheet, and a second download returns exactly one file. Finally, deleting it from that sheet removes the row and puts the column back to 20. I'll write files into a temp folder named after the chart, and close the form in Finally.